When a level is built in code, its canvas gets the in-game interface and the post-story menu, but no tutorial panel. The level controller is left without one. Because of this, the tutorial level's rung events have nowhere to show their steps: no text, no finger animation, no way to hide the panel between steps and no skip button. The story tutorial needs to work in a scene built from code, so that it can be played and tested.

Today the scene builder sets up the level canvas with `CostruisciInterfaccia` and `CostruisciMenuPostStory` and hangs them on `ControllerLivello`. Nothing fills `controllerLivello.tutorial`. When the tutorial level loads, its events look for that panel, and it is missing. The story-tutorial test I want to write reads `livello.tutorial` and waits on `tutorial.canvasGroup.alpha`, so the panel has to exist and be fully wired.

I'll add a builder next to the post-story menu one. It creates one "Tutorial" object under the canvas carrying a CanvasGroup, an Animator, a `Transizione` and the `Tutorial` component. It gives the panel a TextMeshPro child for `scritta` and a Button child for `bottoneSkipTutorial`, and it sets the back-reference to the controller. The Animator, CanvasGroup and Transizione sit on the same object, so `animazione`, `canvasGroup` and `transizione` come from GetComponent rather than from separate children. I'm marking the transition `statico`. The panel has to stay active between steps, and the canvas group does the showing and hiding. If the transition deactivated the object, the next event would have to wake it up again. The panel gets built right after the post-story menu and before the player's input. I still need to check that `Tutorial` and the events need no other fields before the first step.

The test should load `Livello_Tutorial` through the Controller. It should check three things. First, the panel stays hidden during the countdown and until the first event's rung is passed. Second, each step shows with alpha 1 and holds the player. Third, a tap moves the tutorial on to the next step.